The Devices download test only covers the easy case. It programs a recorder for two daytime hours, so the recorder never logs the change to night and no awake/asleep prompt appears. It also stops once the record shows up in the Devices list and never imports it. The harder path goes untested: a study that runs past nightfall, the prompt to accept the asleep time the recorder logged, and import as a stored test of the patient whose ID the recorder holds. That path should be covered end to end, and the test should clean up after itself.

Today the test sets M250DLL_STATE to a fresh temp file and M250DLL_ELAPSED_HOURS to "2". It builds a TM250Params by hand with a 10:00 clock, a schedule that switches to night at 22 and the string "ID-4711" in the scratchpad, and uploads it through UNutmegdllWrapper. Then it calls Devices.initDataFromDevice. It checks that m_TestList holds one record with the 10:00 start time and that patient ID, and that the record file exists. Two hours from 10:00 never reach 22:00, so no prompt is raised. The test never exercises the asleep-time handling or the import. It also leaves ELAPSED_HOURS set and the state file on disk, which can leak into later tests that share the process.

I want the study to cross the night change. Starting the recorder at 21:00 with three elapsed hours runs it to midnight, so it logs the 22:00 switch. The Devices window should then show exactly one message box, "#126948", and take the logged asleep time once the user answers OK. After that the record, cast to FileFormatBP, should have an AsleepTime of 22:00. Its TestDateTime should still be 21:00 and its patient ID should match the programmed one.

To import, the recorder has to hold the ID of a patient who really exists in the database, so "ID-4711" no longer works. I use the helpers of RecorderJobsTests. NewPatient saves a patient whose ID carries a per-test tag, so repeated runs against the same database don't collide. ProgramRecorder takes a start time and the patient's ID, and probably writes the same kind of schedule the old test built by hand. That keeps the schedule rules in one place instead of copying the TM250 setup here, and this file no longer needs the WelteVio namespaces. Answering runs the download while a timer answers each message box and records its text, which lets me assert both the box's text and that exactly one box appeared.

I could call the import logic directly, but I want the path a user takes. So the test fetches the private dataGridDevice grid through Field and invokes MultiEditDataGridView_CellContentClick on cell (0,0) to tick the check cell. Then it invokes btnImport_Click on the window through Call, which walks up the base types to find the method. After import m_TestList should be empty. I read the patient's tests back with DataBaseClass.searchTests(getSQLForTest(pat.ID)) and expect exactly one. Its TestDateTime and Type should equal the record's TestDateTime and FileType, and its file should exist at Common.getFullFilePath(Program.m_DataDir, test). That last check pins down that the record file ends up where the application looks for stored tests, not just somewhere on disk.

There are a few edge cases. If the timer answered with something other than OK, or a second box appeared, the asleep-time assertion alone might not catch it, so I assert the list of box texts exactly. The record is cast straight to FileFormatBP, so a different record type fails the test instead of being skipped. The environment and state file are restored in a finally block, so a failing assertion still resets ELAPSED_HOURS to null and deletes the state file.

This test depends on the new RecorderJobsTests helpers and on the settings and file-lookup changes that go with them. Those still need a look to make sure NewPatient, ProgramRecorder and Answering are internal static and usable from here. The header comment should now describe the whole flow: download, prompt, and import as the patient's test.